The monthly chart in the data tables form does not match the table next to it. The table shows MJ, but the chart converts demand to kWh and builds the solar contribution from mixed units. The chart should show the same MJ figures as the table so the two can be compared directly.

Today `mostrarGrafica` divides the sum of `energiaACS` and `energiaPiscina` by 3.6, so the demand is in kWh. For the contribution it adds `gananciasFChart` to `gananciasPiscina / 3.6`. Elsewhere, `gananciasFChart` is stored as a kWh figure and compared against `energiaACS / 3.6`, while the pool gains are divided by 3.6 like the other MJ series. So the chart is in kWh, while the table beside it is in MJ. Because the division binds only to the pool term, it is easy to misread. I could fix the bracketing and stay in kWh, but the table is the reference the user reads, so I would rather match it.

I'll drop the conversion entirely. Demand becomes the plain MJ sum. For the contribution I'll use `gananciasMensuales`, which is probably the MJ monthly ACS gain that the table shows, plus `gananciasPiscina`. I still need to confirm that `gananciasMensuales` really is in MJ and is filled in for ACS-only and pool-only studies. For a pool-only study it should be zeros, not stale data. The persisted report keeps its kWh figures, so only the on-screen chart changes, and I'll update the doc comment to say MJ. A test should check that, for a given month, both arrays passed to `FormDiagrama` equal the table's values without any 3.6 factor.